The GUI code compares job results against job-type names such as JobParameterRead and JobDynamicRead, but the CommJob.JobTypes enum now uses other member names. As a result the page does not build and may not match results. Parameter reads and dynamic reads on this page need to line up with the renamed job types again.

Right now this page starts a parameter read with CommJob.JobTypes.JobParameterRead. In the callback it compares the result's JobType string against JobDynamicRead and JobParameterRead. A dynamic read is cached in lastDynamicValues and then passed to parameterPage. A successful parameter read is merged into deviceData before the page refreshes. Those enum members no longer line up with the names the comm layer uses. Sibling GUI pages are moving to dynamicValues and uploadGuiNonSync, so this page has to follow or it drifts.

I keep the string comparison through ToString(). The result still carries the job type as text, and moving to a parsed enum would change more than this page needs. The request and the callback must both switch to uploadGuiNonSync. If only one side moves, the merge into deviceData silently never runs. Several other pages probably also map to uploadGuiNonSync and dynamicValues. That is worth a look, because this page could pick up results meant for them if the callbacks are shared. A test should start a parameter read and check that a successful result updates deviceData. It should also check that a dynamicValues result is cached in lastDynamicValues.